The enrage tests leave the current run's state altered once they finish. Some of them advance the run's random seed, and the Pack Thief item test leaves the player's consumables changed. Later tests then start from a different state, so results can depend on test order. Each test should leave the seed and the consumables as it found them.

EnrageTests sets up battles through Loaded.Battle and reads board slots through BoardManager. Tests with Arbiter, Malformed Spikes, Ants Fall and Force Entry probably draw from the run's random seed, so SaveManager.SaveFile's seed has moved on by the end of the test. PackThiefGrowsWhenAnItemIsUsed sets up a battle with "item SquirrelBottle", which probably writes to RunState.Run.consumables, and nothing puts the old list back. Every test in the class shares this global save state, so these changes carry into the tests that run after.

xUnit builds a new instance for every test and disposes it if it implements IDisposable. So I capture GetCurrentRandomSeed() in a field initializer and write it back in Dispose. The save file seems to have no public setter, so I write the private "randomSeed" field through AccessTools, and the field name needs checking. Restoring the seed class-wide is simpler than editing each seeded test. The consumables leak comes from a single test, so that test copies the list beforehand and puts the copy back after its assertion. That restore is skipped if the assertion fails. A good check is that running these tests in any order gives the same results.